Creating a new proposal from an existing one, whether as an appendix or from its configuration, has no business-layer test, and part of that flow runs on a background task. We need coverage that proves it works end to end. An appendix should take the source's next index, record where it came from, and carry a copy of the configuration. The source should end up marked, saved and locked for the user. A proposal made from a configuration in another project should take the customer's currency and language and the usual new-offer defaults. Persisting the source more than once should not trip over items already deleted.

The service creates a new proposal in two steps. The client first calls GenerateNewProposalId on IProjectAndConfigurationService, which runs the CreateNewProposalId event script to produce the id, its main part and its appendix part. It then calls CreateNewProposal with a CreateNewProposalIdArgs that carries the creation mode, the destination project and the source. The existing ProposalServiceTests cover copying a configuration inside one proposal. Nothing exercises this path, so a regression in how the id parts, the origin, the copied items or the new-offer defaults are filled would go unnoticed.

For appendix mode, the source is marked with StatusGK 1, saved and locked on a task the call does not wait for. That save rewrites the source's collections. In the persistence loop, a TrackableCollection's DeletedItems are written as deletions. As far as I can tell, nothing ever empties that list. A collection saved a second time, which is exactly what the background save does, would probably try to delete the same rows again. I'll have the loop walk the trackable collection itself and clear DeletedItems once everything is written, so the removals are sent once and then leave the list. That is narrower than reworking AcceptChanges on the collection, and other callers that pass plain enumerables keep their current behaviour.

For the tests I need an id scheme the database can run. I'll save a small script for ProgramEventTypes.CreateNewProposalId. In appendix mode it takes the source's ProposalIDMainNumber and bumps the first character of ProposalIDIndexNumber. Any other mode uses the destination project's ProjectID plus "A". That gives "P-1-B" as the appendix of "P-1-A" and "P-2-A" for a proposal in a new project "P-2". A shared helper prepares the proposals, saves an element, creates "P-1" with one item inserted from it, and releases the item's edit state. It then saves and reloads the source without the cache, picks or creates the destination project, optionally sets Company2ID on it, and goes through both client calls. An alias, ProposalItem, keeps the data-access Proposal type apart from anything else called Proposal in this file.

The appendix test checks the loaded ProposalID, the main and index numbers, ProposalIDOrigin "P-1-A" and the source's project. Because the marking happens in the background, the test polls the source without the cache, up to 100 times with a 50 ms sleep, until StatusGK is 1. It then asserts that the appendix has StatusGK 2, that the source keeps its id, and that StatusLK holds the logged-in user. A fixed wait would be flaky; polling with a bound fails clearly if the marking never happens.

The from-configuration test first saves a customer with TargetCurrency "USD" and Language "EN" and attaches it to the new project. It then expects Owner1ID to be the user, Company2ID to be the customer, TargetCurrency and Language1 to come from the customer, BasicCurrency to equal the DefaultCurrency system setting, and ProposalType to be 1. I read the currency from ISysSettingsService rather than hard-coding it, so the test does not depend on seed data.

Both tests share a check on the configuration. Loading each proposal must give exactly one item. The item must have the same InternalElementID but a new ComponentID. The copy's EditStateWasReleased must be false while the source's stays true. That pins the copy as a real copy with a fresh edit state, not a shared reference.